The rate editor misbehaves with the SQLite (LT) backend. Importing a CSV can fail on lines that do not produce a database command. Exporting can fail before the progress bar gets its maximum. Saving an existing table again, to change its type, depends on a row being selected in the table list, and it breaks when nothing is selected there.

Import, export and updating a table's type should work with the LT backend just as they do with SQL Server. The new UI tests need to run these paths end to end, so they have to work.

In the import routine, one SQLiteCommand is reused for every line of CSV_Array. A Finally block reads Cmd.CommandText after each line. A fresh SqlCommand starts with an empty string there, but a fresh SQLiteCommand starts with Nothing. For a comment line, or any line that sets no command before the first real one, that Finally probably hits a null reference or a string comparison against Nothing. The smallest fix that keeps both backends alike is to give the command an empty CommandText right after it is created. Guarding each read in the Finally would also work, but it spreads the difference between the backends into more places. I'll add a short comment so nobody removes the assignment as redundant.

In export, "Select Count(*)" from SQLite comes back as a boxed Int64. That value goes straight through BeginInvoke to UpdateProgressBarMax. Delegate invocation by reflection does not narrow boxed values, so it probably throws if the callback takes an Integer. Wrapping the result in CInt fixes this at the point of the call. Rate counts will not come near the Integer limit.

When saving a table, both the SQL Server branch and the SQLite branch already test TableList.Items.ContainsKey(EditTableName.Text). They then read the name from TableList.SelectedItems(0), which assumes the user clicked the row and that it is still selected after the list refreshes. Looking the row up by the key that was just checked, TableList.Items(EditTableName.Text), ties the update to the name being edited and cannot index an empty selection. Both branches need the same change.

Tests should cover these cases on the LT backend. An import with a header comment line, run once with the update box ticked and once without, should report the right updated and inserted counts. An export should write only rows that have a price and should report its count. Saving an already listed table again should give the "has been updated" status, and the list should still show that one table.